The left boundary wall in the test level sits too close to the play area, so there is little room to manoeuvre on that side. Move it further left and keep the wall-jump tests working. Also make the tests confirm that dying and respawning never leaves duplicate scene-persist objects, and that game over really discards the game session.

The scene builder puts the "Wall" box at x = -12 with width 1, so its inner face is at -11.5. The wall-jump test waits until X <= -10.99 before it jumps, which is roughly where the player touches that face. I am moving the wall 2 units left to x = -14, which puts the face at -13.5. Both wall-contact waits in the jump test therefore shift by the same 2 units, to -12.99. I keep the same margin and do not pick a new number, so the timing of the wall-jump assertions (Velocity.x of 2, Velocity.y between 11 and 12, and the later falling, zero-x state) should stay as it is. If the threshold stays at -10.99, the test would jump in mid-air and the wall-jump assertions would fail.

While I am working in these tests, I want to tighten the death-and-respawn test. Inside the respawn loop, it should assert that exactly one active object named "ScenePersist" exists after each reload, because a persisted object that gets re-instantiated would build up copies. After the final death returns to scene 0, it should also assert that no GameSession is left, so a session cannot leak into the next run. The checks on the "game over" and "death" counts that follow stay unchanged.